The device command text ("GETANALOG", "DISABLE_SAVE", "TUNE CLEAN" and so on) is typed as string literals in each form. A typo or a renamed command would go unnoticed. Each command should be named once and reused everywhere, with the same bytes still sent to the device.

In this form, a loop runs while the form is not disposed. It calls serialService.SendCommand with "GETANALOG " plus analogPort, hands the reply to Utilities.HandleResponse with OnGetAnalogReceived, passes Utilities.SomethingWentWrongMessage as the error callback, and waits 1000 ms between polls. The literal is the problem: the other forms use their own copies of command strings, and nothing ties them together. I want to bring in the shared command names with a static using and build the string from the analog-input base name, a space, and the port. The base name must not carry its own trailing space, or the device gets a double space. A test should check that port 3, for example, still produces exactly "GETANALOG 3".

I also want to drop the explicit trailing false passed to SendCommand here, as another form does. I still need to check what that parameter controls and what its default is now. If the default is not false, this poll loop will behave differently on errors. It repeats every second, so that matters. I'll read the SendCommand definition and find every caller that passes the flag before I rely on the default. A test should cover how a failed GETANALOG poll is reported, so any change there shows up.